When a line is written into the code box, the caret position is worked out separately from the text that was inserted. It is first set, then moved again when a newline was appended. I want the caret placed once, straight from the inserted text, so the two cannot drift apart.

Today the routine builds the text in two branches. It inserts line plus Chr(10) when segmentendb is False, and line alone otherwise. After colouring, it selects lineStart + line.Length, then selects again one further on if segmentendb is False. That repeats the newline decision in a second place. It also does a redundant Select that probably flickers the caret. Form1 has the same shape, with ending and vbLf. It should get the same treatment so the two forms stay consistent.

I'll keep the exact string handed to SelectedText in a local, inserted, and place the caret at lineStart + inserted.Length. That is cleaner than keeping the +1 special case. The caret then follows whatever was inserted, even if the terminator changes later. The colouring loop still walks Result from lineStart using the line's pieces, and I'm leaving it alone. A test should check the caret lands right after the newline when the segment isn't ending, and right after the line text when it is.